Filtering SharePoint users by ISSITEADMIN ignores the supplied value. It always returns site administrators, so nobody can ask for the users who are not admins. A value of false should return non-administrators, and any other value should keep today's behaviour.

Right now the ISSITEADMIN case in the query-field switch never reads queryFieldValue. It always applies users.Where(user => user.IsSiteAdmin), and the comment above it says so. A caller who passes "false" gets exactly the opposite of what they asked for. The filter is only useful in one direction, unlike the ID case just above, which does compare against the supplied value.

I'll parse the value with bool.TryParse. Only a successful parse that yields false flips the filter to !user.IsSiteAdmin. Everything else still narrows to admins: "true", an empty string, garbage like "yes" or "0". That keeps existing callers working, whatever they happen to send, and adds the one case that matters. Treating unparseable input as "no filter" or throwing would also be reasonable, but either could break current callers. bool.TryParse accepts "False" and "FALSE" and tolerates surrounding whitespace, but it rejects "0". The comment has to be reworded to describe the new rule. Tests should cover "false", "False", "true", and a non-boolean value, and check which users come back in each case.